Running several scenes in one test process is unreliable. Scene-building state from an earlier run carries into the next, so prefab lookups and object lookups can hit objects from a previous scene. Components added by the scene loader also do not start with the values they get in the real engine. I need each host run to begin from a clean scene, and components to keep their own initial values. I also need tests for the two new J19 scenes (the mini massive statue and the enemy wave). Those tests re-run the same scene at different frame counts inside one test.

Right now each host run calls Engine.Reset and ResetStatics, then sets the output, seed and platform. SceneBuilder keeps its own static roots and prefabs collections, and nothing empties them between runs. Build sets Engine.loadResource to take the last prefab with a matching name, so a second run in the same process can resolve a resource to a prefab left over from the first run. The roots list grows the same way. That breaks any test that runs a scene more than once, and the new J19 tests do exactly that. The statue test runs minimassive.json to 150, then 400, then 412 frames, checking Warning at the first two and Statue/Boom at the last two. The wave test runs wave.json four times.

The fix I want is a small internal Clear on SceneBuilder that empties roots and prefabs, called from the host reset next to ResetStatics. I could try to make Build replace its collections on every call instead. But clearing belongs with the rest of the per-run reset, so it is easier to read and harder to miss. Making it internal keeps it out of the scene-building surface.

Separately, SceneBuilder calls Cloner.FillDefaults on every component right after AddComponent, before the JSON fields are applied. I think that overwrites whatever the component's own initialisers set, so scene-built objects start in a state the real engine would not give them. I'll drop that call and let AddComponent's construction stand, with JSON fields still layered on top. I still need to check other callers of FillDefaults, for example cloning, to make sure they don't depend on this path.

These changes will shift some existing output. In the magma spray test, counting destroys minus Power destroys is fragile once other objects show up in the log. Counting occurrences of "Ball(Clone)" and still expecting 6 says what the test actually means. The whale scene's Manta line now carries a position and a playing=swoop state even while inactive, so that assertion should use the full line. That probably comes from dump changes in files I haven't touched here, so I'll confirm the exact text against a run.

The new tests should pin down specific behaviour. For the statue: its x position at 150 and at 400 frames, Warning enabled and then disabled, and Boom off at 400 but on at 412. For the wave: Stalag/Top is kinematic at 90 frames and not at 150. Ysolde is destroyed at f120 while the tower is not yet broken and the rope end sits at (8, 0, 0). Time.timeScale is 0.3 at 210 frames. By 450, Marrow is destroyed at f200 and the tower is broken. Its stone has become dynamic, its vent's PyroBurst is disabled, the rope is destroyed at f428, and timeScale is back to 1. Passing these across repeated runs in one test also confirms that the reset really isolates runs.